The ApiManager event that fires when a server response arrives is named OnApiRequestReceived. The name is misleading, because the event passes an ApiResponse and fires when a response comes back. It should carry a name that says it signals a received response, so subscribers like SyncingDialog read clearly.

ApiManager raises its response event from the path that decrements NumPendingRequests. That path hands the ApiResponse to subscribers before updating TimeOfLastServerReply. The event uses ApiResponseReceivedHandler, yet it is called OnApiRequestReceived. That sits badly beside OnApiRequestSent and hides what it carries. I am renaming the event to OnApiResponseReceived to match its delegate type. While I'm in that part of ApiManager, I'll also fix the "receieved" typo in the comment.

This is a public static event, so every subscriber has to move to the new name. Here SyncingDialog subscribes in its setup method and unsubscribes in OnDestroy. Both have to change together, or the -= would no longer match the += and the handler would stay attached. I am also renaming its handler method to keep it consistent. Behaviour stays the same: the dialog still hides once NumPendingRequests drops to zero or below. Other subscribers probably exist and still need a look. The build is the main check, plus a test that the dialog shows on send and hides after the last response.